Deleting a document record through the documentation API is not reliable when another user has already removed the same record. The read still finds the row, but the delete then affects nothing. The endpoint should report this to the caller as a conflict (HTTP 409) rather than as success or an unhandled error. A test should lock this behaviour in.

In DocumentacionController.deleteDocumentacion the record is first loaded by its code, and then a DELETE is issued against [Documentacion]. If a second user removes the row between those two steps, EF Core probably throws a DbUpdateConcurrencyException, because the DELETE reports zero affected rows. Unless the controller catches that, the caller gets a 500 or a misleading result. What the client needs to hear is that the record changed under them, and 409 is the natural status for that. I still need to check how the controller handles the exception today and whether it sets Response.StatusCode directly or returns an action result. That choice affects what the test can assert.

The only change here is a test in the documents test class. It reuses ConexionGrabadora with a responder that answers any SELECT FROM [Documentacion] with one row built from the EF model's properties. Codigo is set to 7 and every other property gets a default, with empty string and empty byte array for the reference types. Every other command gets an empty table, so the DELETE affects no rows. Building the row from the model keeps the test in step with the entity as columns change. The test pins two things. A DELETE FROM [Documentacion] is actually sent, so the conflict is not faked before the write is attempted. The response status is 409. The second argument to the controller is passed as null, so I'm assuming this path does not use that dependency.